The adapter protocol's digital-system enums are being renamed so their values are unambiguous and read like the other command families. The locomotive and accessory commands already have descriptive names such as a request for accessory state. Today the digital-system runtime registry on the server still uses the old short names for the state query, the unspecified command kind and the reported system states. Bring the registry in line with the renamed contract without changing its behaviour. Selecting an adapter should still ask it for its state, the HTTP/hub state strings should stay the same, and the state request must still be rejected as a client command.

DigitalSystemRuntimeRegistry talks to the selected adapter in AdapterV1 enum terms in four places. When hardware availability turns true for the selected session, it sends a command built with DigitalSystemCommandKind.Query. When the selection changes, it sends that same Query command. In the command path it rejects a request as 400 "invalid_command" if the CommandId is empty or the kind is Unspecified or Query. When an observation arrives, it maps each DigitalSystemState value to a kebab-case string, from "track-power-on" through "short-circuit", with "unknown" as the fallback. The contract now names these values differently. The state query becomes RequestDigitalSystemState, the zero value becomes DigitalSystemCommandUnspecified, and every state value carries a DigitalSystem prefix. So the registry has to follow.

The names probably change because TrackPowerOn, TrackPowerOff and EmergencyIdle appear both as command kinds and as states. Prefixing the state values keeps the two enums from clashing in the protocol definition. RequestDigitalSystemState also matches the existing RequestAccessoryState naming. I keep this a rename only. I could map the new state values onto fresh client strings, or fold the state request into a general query path. That would change the public DigitalSystemRuntimeState payload and what the hub and HTTP clients see. The ControlHub still calls the command kinds TrackPowerOn, TrackPowerOff and EmergencyIdle, so those stay untouched here.

The edge cases sit in the guard and the switch. The guard must still reject both the unspecified kind and the state-request kind. Otherwise a client could send the internal state query through the public command path, and a default-valued kind could reach the adapter. The switch must keep its discard arm mapping to "unknown", because unrecognised state values still need a fallback. Every arm must pair the renamed value with the same string as before, and nothing else in the registry needs to move. Other parts of the project still need a look for the old names. That includes the simulated adapter, any real adapter that switches on command kinds or produces states, and test helpers that build observations.

A test should pin two things. First, when a simulated adapter connects and is selected, the first digital-system command it receives is RequestDigitalSystemState. Second, its observation still comes out as "available" with the state "track-power-off" on api/v1/control/digital-system. AdapterLinkTests covers both. A hub-level test that switches track power checks that the command kinds the ControlHub uses still round-trip. A test sending the state-request kind through the command path should still get the 400 rejection.